The wrapper's IsSeekable property reports whether the media can be paused, not whether it can be seeked. Callers such as a seek bar can show seeking as available on streams that can't actually seek, or hide it on media that can. It should report libVLC's real seekability.

The media player class exposes Stop, IsPlaying, IsPausable and NextFrame. Each one looks up a delegate through Manager.Get and calls it on Player, and the int results are turned into bool with != 0. It has nothing for seekability. Because of that, the higher-level wrapper's IsSeekable returns mMediaPlayer.IsPausable(), which calls libvlc_media_player_can_pause. That is a different capability.

I'll declare an IsSeekable delegate in the signatures bound to libvlc_media_player_is_seekable. It uses the same Cdecl int(IntPtr) shape as IsPausable. Then I'll add a matching member here and point the wrapper at it. I'm making it a property rather than a method like IsPausable() so that it reads the same as the wrapper's IsSeekable property. The delegate lookup should probably be checked so that the new function name resolves against the loaded libVLC.

A test should pin down that IsSeekable follows is_seekable and not can_pause. Media that can pause but cannot seek, like some live streams, is a good case to check that it reports false.